The node tree view is one partial class spread over many files, each building the header row for one node type in code. Several of those files define private helpers with the same names. The PSE and SES header builders both take no parameters and differ only in return type, so the class probably no longer compiles. Each node type's header builder and its helpers need distinct names, so the cell registration can point each key at the right builder and the PSE row looks as it does today.

In the PSE part of CommonTreeDataGridView, FindConverter looks a key up with FindResource and casts the result to IValueConverter. It returns null when the key is missing or the resource is not a converter, and the binding then passes the value through. BuildNodeHeader returns a Grid. Its opacity is bound to IsShowHide through BooleanToOpacity with the parameter "0.4", its icon is bound to ImgUrl through ImageSourceConverter, and the title's font style is bound to the negated IsShowHide through FontStyleConverter. The SES part also declares a parameterless BuildNodeHeader, returning Control. C# cannot overload on return type, so the two collide as duplicate members. FindConverter is generic enough that another part probably declares it too, which still needs a check.

I could merge the helpers into one shared file, but the two headers build different trees, so merging makes no sense. FindConverter could be shared, but I would have to confirm every copy behaves the same. Giving each part's helpers a prefix for its node type is the smallest fix. It matches what the import part does with CreateImportPinButton and LoadImportSvgImage. So these become FindPSEConverter and BuildPSENodeHeader, and the SES builder gets a SES name. Every call site in this file must follow, and the PSEItemCell entry in the cell registration must call the new builder name. A test should confirm the project builds, that a hidden PSE row still shows 0.4 opacity and the font style from FontStyleConverter, and that a missing converter key still leaves the binding unconverted.